The loop that sets a GameObject and all its descendants to one layer is written out twice in Game: once for moving objects to the HUD layer, and once for the freshly instantiated Helper. Both should share one piece of logic so future fixes to layer assignment only happen once, with no change in behavior.

Right now ToHUDLayer walks go.GetComponentsInChildren<Transform>() and sets every gameObject.layer to 5. The Helper setup walks Helper's child transforms the same way and sets each layer to a local layer value. The two loops differ only in the target layer. I'll pull them into a private static helper that takes the GameObject and the layer, and have both places call it. ToHUDLayer stays public with the same signature, so callers elsewhere are unaffected. A static method is enough because it touches no instance state.

Behavior should stay identical. GetComponentsInChildren includes the root transform, and with no argument it skips inactive children, so inactive descendants are still left alone, same as today. A quick check should confirm two things: after ToHUDLayer, the root and its active children are on layer 5, and the instantiated Helper's hierarchy ends up on the layer it was given.